The PortPreview scene has no test of its keyboard handling. Shift with an arrow should load a port row's prefab in place of the one shown, and an arrow alone should load nothing. Without a test, a regression in this would go unnoticed.

The test class drives scenes through Run with scripted input steps and then checks the printed output. PortPreview has no such test yet. I want one that holds LeftShift, presses UpArrow and then RightArrow, releases Shift, presses RightArrow alone, and then lists the children of PortPreviewManager. The expected output is "0 : count : 1" and "1 : count : 2", and nothing reaching a count of 3, which shows that the unshifted arrow loads nothing. The final child should be PF_PortAsset_Outpost(Clone), carrying RectTransform and PortIsland, and no StarterPort clone should remain, which proves the row's prefab replaces the old one instead of stacking on it. The output should also contain no exception.

For the Outpost prefab to load under the host, the ResourcePrefabs map needs a "Ports/PF_PortAsset_Outpost" entry mapping to PortIsland, next to the StarterPort one. I probably should check that the table's rows really put Outpost where the second Shift-arrow lands.